Several Word template operations misbehave. Inserted images come out the wrong size because the shape is sized as if pixels were points. Removing the content-control tags before export can fail or skip tags. Reloading the document from its temporary save does not work. Saving to the preview source stream can leave stale bytes behind a shorter document. Saving through the rich editor ignores the requested save format. Looking up a content item by reference suffix throws when an item has no Word reference. Each of these should behave correctly so that exported and previewed templates are faithful.

When an image is inserted, the code unlocks the aspect ratio, sets the image data, and then assigns the shape's Height and Width from ImageSize.HeightPixels and WidthPixels. Shape dimensions are measured in points, so at any resolution other than 72 dpi the image is scaled wrongly. ImageSize already exposes HeightPoints and WidthPoints, and those are the correct values. I will update the comment to say points as well.

The tag-stripping loop calls RemoveSelfOnly on each StructuredDocumentTag while it is enumerating the live node collection from GetChildNodes. That collection changes under the enumerator. Taking a snapshot with ToArray first is the simplest fix and keeps the LINQ shape of the loop. Next, the Save into tmpStream leaves the stream position at the end, so new Document(tmpStream) reads from the end. I need to rewind to position 0 before loading. Writing into DocumentSource has a related problem: if the stream previously held a longer document, Save overwrites the start and leaves trailing garbage. Calling SetLength(0) first fixes that. The comment already requires the stream to be writable and seekable, so truncating it is allowed.

In the RichEdit save branch, the document is always written in CurrentTemplateWordFormatDevExpress, whatever SaveFormat asks for. I will map SaveFormat through WordDocument.GetDocumentFormatFromFileExtension. If the result is Undefined, I fall back to the current template format so unknown extensions still save as they do today. I still need to confirm that this helper accepts the SaveFormat value as used in this class.

The reference lookup calls x.WordReference.EndsWith unconditionally, which throws when an item has no reference. Using a null-conditional call compared to true skips those items. The equality branch already handles null.

Tests should cover these cases. An image with a DPI other than 72 should get point dimensions. A document with nested content controls should end up with no tags and intact content. Saving a short document over a longer DocumentSource should reload cleanly. Saving with an .rtf SaveFormat should produce RTF. A suffix lookup with a null-reference item present should not throw.